Several spawn and death effects are instantiated with an explicitly built zero-rotation quaternion. One example is the boss-death effect at fxBossSpawnPoint. This is noisy compared with the idiomatic form. We want these spots to read clearly and consistently, with no change to how the effects look or behave.

In the boss-wave branch, Main plays the zombie scream and finds "fxBossSpawnPoint". It then instantiates fxBossDead at that point with Quaternion.Euler(0, 0, 0) and destroys it after 2 seconds. An all-zero Euler rotation is just the identity rotation. Quaternion.identity says that directly and skips the Euler conversion call. The same pattern appears in the ally, player and enemy controllers' spawn-particle code, so I'm switching all of them together to keep the codebase consistent.

This is a cleanup only. The spawn position, the 2-second Destroy, the sound and the analytics event all stay as they are. The result should be behaviour-neutral. There is no meaningful edge case beyond checking that no caller relied on a non-default rotation here. A test, or a quick play check, should confirm that the boss-death effect still appears upright at the spawn point and is cleaned up after 2 seconds.